Merchant payment passwords are decrypted with a passphrase written literally into the SQL text, so every deployment must share that one value, and changing it means editing and redeploying code. The passphrase should come from the community portal's payment configuration. Each site can then set its own value, and merchant passwords must still decrypt correctly once the matching value is configured.

Today the password lookup builds its SQL with IFormat, inserting the merchant sequence and schema name directly into the text. It calls DecryptByPassphrase with the literal 'Merchant;Password' on the Base64-decoded MerchantPassword column, and RunGeneralQuery runs with no parameters. I want the passphrase read through ConfigManager.GetConfigValue under CommunityPortal / Payment / MerchantPassword / PassPhrase and passed as a @PassPhrase parameter. I won't format it into the text like the sequence and schema. A passphrase can hold quotes, semicolons or braces, which would break the SQL string or the IFormat placeholders, and a parameter avoids all of that. I need to confirm that RunGeneralQuery accepts parameter names with the "@" prefix, and that System.Collections.Generic is already imported for the Dictionary. I'll also update the comment that describes how values reach the query.

The config lookup falls back to an empty string. An empty or wrong passphrase probably makes DecryptByPassphrase return NULL rather than raise an error. So existing sites need the previous value set in configuration, and the code that reads pwdTable should be checked for how it handles a NULL Password. A test should show that a password encrypted with the configured passphrase decrypts to the right plain text. It should also cover what happens when the setting is missing or wrong.